When the temperature search request fails, the "Buscando..." / searching label stays on screen forever, because the searching indicator is cleared only when the request succeeds. Users see a search that never seems to finish. A failed request should also end the searching state.

Right now getT sets showB while the request runs, and OnGUI draws the searching label whenever showB is true. When hs_post comes back, the error branch only prints "There was an error posting the high score" plus the error text. It leaves showB untouched, so a network or server failure leaves the label showing indefinitely. Only the success branch, which parses the '|'-separated records, gets to clear the flag.

The smallest fix is to set showB to false in the error branch too, and to update the comment above the showB check so it says the flag clears when the request answers, not only on success. I could clear it once after the if/else instead, but the success path probably already clears it somewhere during parsing, and I'd rather not touch that logic. That still needs a look. A test should force an error from hs_post and check that showB ends up false and the label is no longer drawn, while the success path stays unchanged.